When a battle is started from one of the special game modes, the end of the battle does not show the mode's results. Today the battle scene builds a plain, empty result panel and always shows the normal win/lose panels. The game view also does not know it is in a mode. For a mode battle we want a start window that later turns into the results screen. It should show the score lines, a continue button, an option to double the reward by watching an ad, and a tap zone. Towers falling should bring up that window instead of the usual panels. Ordinary battles must keep working as before.

Right now the battle setup creates `ResultPanel` as an empty inactive object under the HUD and puts it in slot 0 of `gv.WhatToDisable`. The towers' `WhatObgsToShow` arrays point at the win, replay and final panels for the enemy tower and at the lose panel for the player tower. No part of the battle knows it was entered from a mode. So a mode battle ends exactly like a normal one, and `gv.ModeType` is never set here.

The scene needs to know whether a mode is active. The level editor object, tagged "levelEditor", carries `LevelsEditor.modchanged`, and I'll treat a non-empty string as "we're in a mode". That check is a bit fragile. `FindGameObjectWithTag` returns null if the editor object isn't present, so this setup probably relies on it always existing by the time the battle is built. I should confirm that in the flow that loads battles.

For the results window I want a `LeaderBordController` built by a small helper, so it is created the same way each time. It gets an Animator, which I keep disabled for now, and nine score text meshes. The fourth one sits under a "Continue" child, whose collider starts disabled. It also gets an inactive "DoubleForAd" object and the god-mode tables for time thresholds, coins and bonus values. Last comes a "TapZone" child with a `GameSpeedChanger` flagged as a tap zone and a click sound. The object starts active only in mode battles, since it acts as the start window there. I'll keep it on `Battle` as `Results`.

I could have kept a separate empty `ResultPanel` and added the leaderboard alongside it. But then `WhatToDisable[0]` would hide one object while the mode used another. So `ResultPanel` becomes the results object itself, in both normal and mode battles. In mode battles I also replace the first entry of both towers' show arrays with it. The enemy tower then shows the results instead of the win panel, while the replay and final panels stay. The player tower shows the results instead of the lose panel. In normal battles those arrays are left alone and the object stays inactive. The helper has to run before `gv` uses it, and `gv.ModeType` gets the same flag.

To test this, build a battle with `modchanged` empty. The results object should be inactive, `ResultPanel` should be that same object, and the towers should still point at the win and lose panels. Then build one with a mode name set. The results object should start active, the first show entry of both towers should be it, `gv.ModeType` should be true, and `scoremeshs` should hold nine entries, with index 3 parented to Continue.